Reading tags back from the V5 reader (and the oDynamo reader) and writing them straight back breaks for values of 128 bytes or more. TagLen comes back as a bare hex byte count, but the writers expect a BER length such as "8182" for 130 bytes. The read-back value should round-trip unchanged at any length.

Today GetListFromResult parses the response after its first four characters, drops the FA container, and sets TagLen to (Value.Length / 2).ToString("X2"). That works for short values: 10 bytes gives "0A". A 130-byte value gives "82", though, and the writers read that as a long-form BER prefix with no length bytes after it, so writing back a read result fails or corrupts the tag. The oDynamo reader builds TagLen the same way and needs the same fix. Both should call a shared helper, utils.HexTLVLength, which encodes the byte count as a BER length in hex. Patching the format inline would duplicate the short-form versus long-form logic in each reader, and I also need to check that the helper gives "81FA" for 250 bytes.

The doc comment now says TagLen is a BER length. The round-trip tests should use a 130-byte DF8120 written with TagLen "8182", read back, written again, and check that the value is unchanged. That pins down a length past the 127-byte short-form limit.